Two problems affect item mirrors. First, loading a saved item from XML picks up the wrong DataType, Writeable and UpdateRate values, or throws on Writeable, because those attributes are not read from the item element itself. Saved configurations should load with the same attribute values they were written with, whether or not a WatchDog child is present. Second, browsing a node again leaves the underlying item tied to a throwaway mirror instead of the one already stored, so property changes reach the wrong object.

In the XML loading path, the code calls ReadToDescendant for the WatchDog element, deserializes it and calls reader.Read() before it reads the DataType, Writeable and UpdateRate attributes. By then the reader is no longer on the item element. When a WatchDog exists, the attributes come from whatever node follows it. When none exists, ReadToDescendant returns false and the reader has probably moved off the start tag, so GetAttribute gives null and bool.Parse throws. The existing comment already notes that this order decides which attributes are seen. The fix is to read all three attributes first and handle the WatchDog child afterwards. Moving the reader back to the element would work too, but reordering is simpler. expertitem still has to be assigned before Properties, because that setter writes through to the wrapped item.

In the browse merge, a new mimic is built for every returned uaitem, even when a mirror with that identifier is already in Attributes. The new one is discarded, but building it probably subscribed Expertitem_PropertyChanged and set Tag, as the XML constructor does. That leaves the item pointing at an orphan mirror. In that branch I unhook the handler from the throwaway mimic, point Tag at the stored mirror, then keep the existing UpdateName call. It is worth checking whether the stored mirror's own handler is still attached to this item.

Tests should load an item with and without a WatchDog child and check all three properties. They should also browse the same node twice and confirm the item's Tag is the stored mirror and that no event goes to the discarded one.